The frame animation picks its directional frames from a skewed angle range. Each direction's frames cover the sector beginning at that direction rather than one centred on it, and near-full-circle angles can index past the frame list. Each direction should own the sector centred on it, wrapping back to the first entry.

Right now `animIndex` is `Round((angle - per / 2) / per)`. Subtracting half a sector before rounding makes this behave like a floor of `angle / per`. So index k covers roughly `[k*per, (k+1)*per)` instead of being centred on `k*per`. Moving slightly clockwise of straight right (an angle just under 360 after the `360 - angle` flip) lands in the last sector instead of the right frames. The existing comment also warns that an angle over 337.5 can round to `_animImgs.Count`, which is out of range for `_animImgs`. I want `Round(angle / per)`, which centres each sector on its direction. Then I take it modulo `_animImgs.Count`, so anything that rounds up to the count wraps to 0, the right-facing frames. That handles the wrap more cleanly than clamping, because clamping would wrongly show the last direction.

`Mathf.Round` uses banker's rounding on exact halves, so boundary angles such as 337.5 depend on it. The modulo makes either result valid. The angle is probably never negative here after the flip, but that still needs a look, since `%` would keep a negative index. `View.revert` stays as it is. A test should check angles 0, 20, 25, 100, 337.5, 350 and 360 with 8 frames. It should confirm that each sits in the nearest sector and that no index reaches the count.